The export setup format enum uses cryptic or inconsistently cased member names (FixLng, Tab, Xml) that don't say what each format is. The enum members are being renamed to FixedLength, Separated and XML. This class's format helper properties must use the new names so the project still builds. Each helper must still recognise the same format as before.

The helper properties on this export setup class compare the integer Format against casts of ExportSetupFormatEnum members. IsFixedFormat checks FixLng, IsSeparatedFormat checks Tab, and IsXmlFormat checks Xml. IsJsonFormat checks Json, which keeps its name. Once the enum members become FixedLength, Separated and XML, these references stop compiling. The doc comment on IsSeparatedFormat also says "Only the Tab format counts as separated", which would name a member that no longer exists. I'll point each comparison at the renamed member and reword that comment to mention Separated.

The risk is in the numbers. Format is stored as an int, and these members are probably persisted that way. So I need to confirm that the renamed members keep the same underlying values, not just new names. Otherwise existing setups would be misread. I also need to check whether Tab was renamed to Separated or whether Separated is a new, broader member. The comment says only that one value counts, so the property still matches exactly one value.

Other uses of the old names probably exist elsewhere, including any string-based Enum.Parse on format names. Those need a search, and any stored names would need migration. A test should pin each helper to the int value of its member, so a renumbering would fail loudly.